When the sync export merges an order's cash payments into one summary row, that row is tagged as a News payment rather than an ordinary sale. Downstream consumers then misclassify the cash portion of exported orders. The merged cash row should carry the sale flag.

In the export path I sum the PaidAmount of the receivable rows whose PayBy is "CASH", subject to a further condition that I still need to check. When that total is above zero, I append one synthetic RecvAcct to exportRecvs. Today its PaymentFlag is RecvAcctPaymentFlagEnum.News, which does not describe a plain cash sale. The fix is to set RecvAcctPaymentFlagEnum.Sale while keeping PaidAmount and PayBy "CASH" as they are. I am not copying the flags of the source rows, because several rows are collapsed into one and they may carry different flags. The separate ROUNDING sum just after this stays as it is.

Several other files are being aligned to the current RecvAcctPaymentFlagEnum, LinkToDeviceEnum and related names at the same time, so I should also confirm that Sale exists there. A test should export an order with multiple cash rows and assert that there is one CASH row with the summed amount and the Sale flag. It should also check that no cash row is emitted when the total is zero or negative.